The distribution calculator for ulong X and sbyte Y keeps stale state in two cases. When one point is already stored and an evenly spaced block of points is appended, the stored X spacing is never set from that block. After points are removed, the stored spacing and the sorted-ascending flag are not refreshed. Later appends then compare against the wrong spacing or order, and the flags go wrong.

On append, the calculator compares `_xSpacing` against `appendedSpacing` when `count > appendedCount` and `appendedCount >= 2`. With exactly one earlier point (`startIndex == 1`), no spacing has been established yet, so `_xSpacing` holds whatever default or stale value is there. An even appended block can then be flagged as uneven by mistake. I plan to adopt the block's spacing as `_xSpacing` whenever `startIndex == 1`, at least two points are appended, and the block is itself evenly spaced. The comparison that follows then passes trivially, and the gap from the single earlier point to the block's first point is still checked further down, probably by the single-gap logic. In the removal path, `IsEvenlySpaced` already recomputes `xSpacing`, but only `MinXSpacing` receives it. I will also store it in `_xSpacing` when the data is evenly spaced.

Removal is also the place to recompute `DataIsSortedAscending`, treating zero or one remaining point as sorted. That keeps later incremental appends consistent. Tests should cover four cases. One: one point, then an even block of three, which should stay evenly spaced. Two: the same with a mismatched first gap, which should not. Three: removing points and then appending at the restored spacing. Four: sort state after removals down to one element.